When the animation data lacks a "_renderQueue" entry, the loader falls back to a hard-coded 3000. That literal can drift from the component's default render queue. The fallback should always equal the component's default, so missing fields reset consistently.

The load routine reads each field with an explicit default, and the comment above it says missing fields are reset rather than kept. For "_renderQueue" that default is the magic number 3000. Other fields here use named values, such as renderQType with RenderQueueType.Default. I want the render queue fallback to come from the same named default the rest of the component uses, DEFAULT_RENDER_QUEUE. I still need to check that it is declared in this class and equals 3000. If it is 3000, loading behaves exactly as before, and a later change to the default applies to deserialization too. If it isn't declared, I have to add it next to the other fields.

While in this file I also fold the split declaration and assignment of the sheet offset Mat3 into one statement. Nothing changes there. A test should load data with no "_renderQueue" node and check that the result equals the component's default render queue.